The test host's scene content can carry a game from the title screen into the map, but the map that shows up there is incomplete. Its buildings, the mail bird, the invitation and rate-us popups, the full-screen dimming mask and the gesture prompt are all missing. So nothing on the map can be tested: going from a building to its scene, buildings being greyed out, panning and pinching, the invitation countdown and its messages. StartGame should build a map complete enough to exercise all of that. Its cameras should see only their own layers, so that clicks and raycasts land where the real game puts them.

Right now StartGame registers the transition, the pets and the title, then builds the main controller with one plain main camera and a UI root that has a bare Camera and a UICamera. The character gets an Animation and an idle player and nothing else. No prefab is registered under the map manager's name, and the controller's screen mask and gesture prompt fields are never set. A test that clicks Main_Start and waits for a GameMapSceneManager to be the current scene therefore has nothing to land on. Even if it did, the manager would find no UI root, no bird and no invitation controller.

I want a RegisterMap step that runs next to the other registrations. It creates a "ui_root_map" prefab holding a "Map" object with a transition player and a 1366×768 background. On that map go the seven building buttons, each with a "Frame Anim" sprite carrying a GameUIMapFrameAnimManager. The greyed-building check in the map tests looks both at the sprite colour and at that child component being disabled, so every building needs one. Dance sits higher than the others and gets a "CardPosition" child, and I add the Role, Pet House and Phone News buttons. Player Choose and For Parents hang off the UI root rather than the map. The manager prefab gets the map manager, pointed at this UI root and at the bird, plus a GameInvitationController with its remain-time label and its present prefab, and the present in turn carries the invitation popup. A "common_retaus" prefab carries the rate-us popup with its two buttons and a rate URL.

The popup is built per message type. First invitation, reminder and finished each get one variant with a Go button. A new invitation gets two variants, each with Dressup and Makeup buttons. Every variant has its content label, and every button in a variant has a label and a "btn_ra_"-prefixed sprite name. The auto controller gets the countdown label. The appear/disappear clips and the bird's and mail's clips are empty AnimationClips with fixed lengths, so the code that plays them by name finds them and waits a predictable time. A small Clips helper keeps that short. The bird's prompt is tagged "BridPrompt" and its hint starts hidden, probably because the prompt code finds it by tag.

The cameras are where I have to be careful. I put the UI on layer 5 and the bird on layer 8, and each gets its own camera limited to that layer. The main camera's culling mask excludes both. Both orthographic sizes are Screen.height/2, so one world unit is one pixel, which matches the pixel sizes I give colliders and widgets. Without the split, a raycast from the wrong camera could probably hit the bird or the UI. That would make bird taps and button clicks behave differently from the game.

BuildScreenMasks hangs a "Screen Mask" under the screen root. It has a screen-sized BoxCollider that starts disabled, so it takes no touches until the mask is raised, and a clear UITexture as its widget. Next to it goes a "Gesture Prompt" with one sprite child per gesture type, Drag and Pinch. These names matter because GesturePromptGestureUsed finds the icons by the gesture type's ToString. The character also gets a GameFaceController, which the scenes reached from the map probably expect to find on the player.

I could have built all this inside the map tests. Putting it in the shared scene content keeps StartGame producing one whole game that every test suite enters the same way. The tests should pin down several things. Each building, and Role, PetHouse and PlayerChoose, must lead to its scene. Locked buildings must appear greyed with their frame animation off. Drag and pinch gestures must move and zoom the map and clear their prompt icons. The invitation popup must show the right variant as the unlock time is moved.